Two facility-placement bugs need fixing. First, if a player picks up a placed facility to move it (配置換え) and then backs out with 戻る, a square removed later in that area no longer returns the facility to the inventory, so the count stays wrong. Second, after a tap on the map, tapping a row in the build list can slide the list instead of choosing the row. Both should behave normally, with tests covering each.

The list's touch handler, with menuMode_ set to 1, sets newEx from the event's x but leaves oldEx at wherever the last touch was. So the drag offset on a fresh press (type 0) is measured from the old touch. In the second test, a bench is put down at x 30 and then a row is tapped at x 150. That gap of about 120 pixels reads as a drag, and the list slides instead of choosing the row. The fix is to reset oldEx to newEx on the press event, so a drag always starts where the finger lands. I won't try to clamp the drag distance instead.

For the first bug, cancelling a pick-up clears targetBlockTemp_, tempChipDir_ and replaceChipDir_, but not replaceChipPID_. That stale id probably stops a later square removal from giving the bench back, so replaceChipPID_ also needs resetting to -1 there.

The tests should pin both down. One places a bench in a square, picks it up, checks "ﾍﾞﾝﾁ × 0" and cancels. After the square is removed, it expects "ﾍﾞﾝﾁ × 1". The other expects "ここに設置しますか？" after the map-then-row sequence.